The code in HelperHand that moves the guiding hand along a swipe is hard to read. It has a local that is computed and never used, a temporary that only gets returned, and a variable named like a speed that actually holds a positional offset. I want it tidied without changing how the hand moves.

GetMultiplierSizeCamera reads the drawing camera's orthographicSize, stores orthoSize / 5f in a temporary, and returns it. Returning the expression directly says the same thing with less noise. In the repositioning code, `_dist` is set to d1 - d2 and nothing ever reads it, so I drop that line. I keep d1 and d2 because the lines I can see don't show whether they are used later, and I need to check that before deciding anything about them.

`speedX` is the worst name here. It holds initialDistance * 0.15, which the comment describes as the peak side offset: 15% of the swipe length, scaled by repositionCurve. It is a distance, not a speed, so I rename it to `sideOffset` and use that name where it feeds into transform.position. The arithmetic stays exactly the same. A test that records the hand's positions along a swipe should therefore produce identical values before and after this cleanup.